When a power-on step's RF field mode is changed in the editor, the mode's default strength is loaded even if it is above what the reader supports. The value should be held to the reader's maximum for that mode, so sequences never ask for more than the reader supports.

In ChangeFields, the value field gets its MaxValue from GetMaximum() before the switch on Mode resets RfFieldValue. The defaults are 0 for Config, 100 for percent, 10000 mV, and 1000 ‰ otherwise. If the reader's maximum is lower, for example a percent maximum of 50, the default is loaded after the limit was applied and is never brought down to it. MaxValue probably clamps the bound value only when it is assigned. So the fix is to assign MaxValue after the switch and before UpdateValue. That way the new default is clamped, and the displayed field then shows the clamped number. I would rather reorder than clamp each default by hand, because hand clamping repeats GetMaximum in every case.

The same ordering exists in the R14443 and RNFC versions, so I'll change all three and update their comments. Tests should set a low reader maximum, switch the mode the way the editor does, and check the value sent. Percent max 50 in per-mille mode should send 50, 90 % should cap collision avoidance, and 5000 mV should cap millivolt mode.